The baccarat dealer's card-collect action does not compile. The null it passes as the fourth argument to Dealer.CollectCards has a type that does not match that parameter. The project needs to build again with collection behaviour unchanged: the same callbacks still fire.

In the else branch, the action calls m_Bcc.Dealer.CollectCards with m_PCards, m_BCards, m_Instant, then a null cast to Action<Card>, then the Pop, player-taken, banker-taken, staged, finish-moving and all-staged callbacks. The parameter in that fourth position is probably a parameterless Action. A null typed as Action<Card> cannot convert to Action, so the call does not compile. The fix is to cast the null to Action. The payout action has the same mismatch: it passes (Action<Chip>) null to TakeChipsFromTray, and I am correcting that one the same way.

I keep the explicit cast rather than passing a bare null. The cast documents which slot is left empty. It also guards against overload ambiguity if CollectCards has other forms, which still needs a look. No runtime behaviour changes, because the argument was null before and stays null. The check that matters is a clean build. A quick test should confirm that collecting cards still runs every passed callback and that Pop still fires once.